Calling SpliceImages while an earlier splice job is still running can corrupt or break the new job. Today the new call immediately disposes the previous job's row managers and result image, even though that job's row threads and its combining thread may still be working on them. The leftover combining thread can then run against disposed data or mix into the new job's rows. The new job should see only its own rows and report only its own result, even when the previous job has not finished.

SpliceImagePlus is a singleton. SpliceImages calls Dispose(), resets RowNum, SpliceDone and SpliceSuccess, and then starts one thread per row running LineSpliceMgr.SpliceImage, plus a thread running SpliceAll. Nothing keeps track of those threads. SpliceAll finds out the rows are finished by polling their SpliceDone flags, not by joining the threads. So when a second call arrives while the first job's threads are still running, Dispose() tears down LineSpliceMgrs and the result image underneath them. The old SpliceAll can also pick up the new job's managers or RowNum, and it can write SpliceDone and SpliceSuccess after the new job has reset them.

My fix is to keep every thread the job starts, both the row threads and the SpliceAll thread, in a private list. At the start of the next SpliceImages call I join all of them, clear the list, and only then call Dispose(). A cancellation signal is the other option, but SpliceAll and LineSpliceMgr would both have to learn to check it. Joining needs no change to either, and it matches the one-job-at-a-time contract. The cost is that a new call blocks until the old job finishes. If a row's SpliceDone never becomes true, SpliceAll probably polls forever and the join hangs, so that path still needs a look. Threads are recorded as soon as they start, so a call that throws partway still leaves them to be joined next time. The class summary comment should be updated to say the new call waits.

A test should start a job, wait only until its rows report SpliceDone, and then immediately splice a different image. The second result must match the second image. The test should begin with a stale RowNum of 3 so that leftover state would show up. Another test should set SpliceDone and SpliceSuccess to true beforehand, as a successful job leaves them, and check that a failing splice still reports failure.